Callers cannot ask a type which public instance method is bound to a given command name through the command-delegate attribute. Each one has to walk the type's methods and attributes by hand. A single lookup that returns that method, or null when there is none, is needed. Plug-ins and tests depend on it to find and invoke command handlers.

The attribute class already carries the command metadata, including SmallIconUri, and the command name is read through CommandName. Nothing on it maps a type plus a name back to the method it decorates. I'll add a static helper on the attribute class itself, so the lookup sits next to the metadata it reads. It scans the type's public instance methods, including inherited ones, because GetMethods is called without DeclaredOnly. It returns the first method whose attribute has a matching CommandName. Only the first attribute on each method is checked, and the name comparison is exact and case-sensitive.

A null type should throw ArgumentNullException with a clear message rather than fail with a null reference deep in reflection. A missing command gives null, not an exception, so callers can test for it. A test should pin down three things: a decorated public method is found, an unknown name gives null, and a null type throws. Existing hand-written scans elsewhere probably still need a look to see if they can use this.